In the exported work-area summary, the column labelled as excavation volume (挖土作业量, m3) is sourced from the 取土 category but is exposed under a property name meaning fill-with-soil volume. The name should say excavation, matching its label and data, so readers and consumers aren't misled.

The read-only property on ExportWorkAreaStatSummaryResponse carries the Display, DisplayName and ExcelColumn labels "挖土作业量（m3）" at Index 3. It returns zero when CategoryStatItems has no value or no entry for WorkAreaCategory.取土. Otherwise it returns that entry's Text.TotalVolume. Everything about it is excavation except its name, FillWithSoilTotalVolume, which reads as the opposite operation. That invites someone to wire it to the wrong category, or to confuse it with a real fill-volume figure. I'll rename it to ExcavationTotalVolume and leave the body and attributes alone. That keeps the Excel header, column order and computed value the same.

The property is public and virtual, so I still need to search the solution for anything that references it by name. That includes overrides, mapping code, and front-end or API consumers that read a serialized field. If the JSON field name changes, clients would break silently. A test should build a response with a 取土 item and confirm that ExcavationTotalVolume returns its TotalVolume and that the Excel header is unchanged. It should also confirm the property returns zero when CategoryStatItems is empty or lacks 取土.